The world map's siege screens lack coverage for the full set of states. Each of the twelve states should open with its own title and show its capital city. Picking a city that no player family holds should ask the server for that city's summary and show the city's name along with the satrap who rules it. Today only one city and a chief declaring war are exercised. A broken state table or a missing satrap name for an unowned city would go unnoticed.

The battle map tests currently go into a single city through a fixture like OpenCity102 and exercise family actions such as declaring war. Nothing walks the world map state by state. Nothing checks what the AttackCityUI shows when a city has no owning family. In that case the family label should fall back to the satrap's name from the game's own city data, since there is no player family to show. I want one test that covers both.

For the twelve states I keep a small table of state name and capital, from 冀州 邺城 to 凉州 武威. In one run I open each state with WorldMapUI StateItemOnClick, giving stateId 1 through 12, and close it again. Each open goes in its own Step, so the asserts can use Section to scope the titleLabel and the cityNameLabel to that state. Without that scoping, one state's output could satisfy another's check. The siege route replies are kept minimal. getMyFamilyCityData lists 801 as the only open city and myCityIDs is empty. getStateCityData returns no data, so every city counts as unowned.

Next I reopen state 8, 司隶, and click the first StateCityItem. The test checks that the client sends area.siegeHandler.getCitySummary with cityid 801. It also checks that the city section shows cityNameLabel 洛阳 and cityFamilyLabel 董卓, which is the satrap and not an empty family name. I only match the prefix of the request payload so the test does not depend on fields after cityid. Whether the client reads the satrap from its own tables probably still needs a look when the test runs.